The Address index class no longer builds against its base class, because the base constructor's third parameter no longer takes a plain boolean. Both Address constructors need to compile again and keep behaving as before, with that argument still meaning "not supplied".

Both Address constructors, the buffer-size one and the newer one that takes SourceDB, DestPath, password and an update method, chain to the base with (null, null, false, false). The third argument is a literal false. The base constructor's third parameter has changed to a type that accepts null, probably a reference or nullable type, so a boolean literal no longer fits. Passing null keeps the intent that Address supplies nothing for that slot. I could add a boolean overload on the base instead, but that would keep an outdated signature around just for this class. Changing the call site is simpler.

I still need to check how the base treats null in that position. It should behave the way false did before, and not throw or take a different branch. Other subclasses that call the same base constructor probably need the same edit. A test should build Address through both constructors, including the lite flag, and confirm that m_recordLength is 37 and that reads behave as they did before the change.